When a controller message ends right after the state field, with no values after it, the object's state is never updated. It keeps whatever it had before, even though the message carried a valid integer state. Separately, MemoryString objects do not always store the words exactly as they arrived. I want a trailing state to be taken in every parser that reads these messages, and MemoryString text kept verbatim.

The parser locates the state field by its position (`przedzialDo`) and reads the state only in the branch where more text follows it. When the line ends at the state, the code falls into an else branch. That branch still calls `controllerObject.Set`, clearing Requested and marking the object Received, but it passes the old `state1`. I will parse `messageValue.Substring(przedzialDo + 1)` with `TryParseInvariantInt` in both spots and assign `state1` only when that parse succeeds. If the field is missing or is not an int, the old value stays, so the existing behaviour of "Received, just without values" holds. I am making this small parse in each fallback rather than restructuring the value-reading path, because that path assumes values exist. The companion parser in the other file needs the same fallback. There it is gated on `pos2 == -1` in one case, and I want the two files to stay consistent.

For MemoryString, the words are passed through `TryParseIt` and then joined. That conversion can probably rewrite numeric-looking words, for example by dropping leading zeros or changing number formats. So I will join the raw split words instead. Tests should cover: a message ending in an integer state updates the state; a non-integer tail leaves the state unchanged; and a MemoryString such as "007 1.50 abc" is stored exactly as sent. I also need to check whether trailing whitespace or a line terminator defeats `TryParseInvariantInt`.